The OK handler of the refresh-settings dialog stores the "open refresh" choice in a local variable named sLogin. The name has nothing to do with login, so the code reads misleadingly. Rename it so it matches the setting it carries. Saved settings must behave exactly as they do now.

In btnOk_Click the code starts a string at "0" and sets it to "1" when chkEditOpen is checked. In the same branch it sets SysVar.bOpenRefresh to true, and the else branch sets it to false. The string is then written to the "OpenRefresh" key in the "System" section of Set.INI through SysVar.IniWriteValue. The variable is called sLogin, which suggests a login flag. That is probably left over from a similar dialog, and it makes a reader wonder whether a login setting is involved. Nothing about login happens here.

I'll rename it to sOpenRefresh in both the declaration and the write call. Everything else stays as it is: the "0" and "1" values, the INI section and key, the RefreshTime write, the update to iRefreshTime and the dialog result. This is a local rename only, so nothing outside the handler needs to change. A quick check is that toggling the checkbox still writes "1" or "0" to OpenRefresh.